When an export runs from stored export requests, a PMS availability reply that holds only on certain weekdays is applied to every day of the range. For example, a week of rooms the PMS limits to today's weekday still reaches the channel for the whole week. This overstates inventory on days the PMS never meant to open. It happens for all three PMS types: HTML5, cloud PMS and the SOAP PMS. The weekday flags in the reply should be honoured in this path, just as they are when no requests are passed, so the channel receives the count only for the flagged days.

Each of the three availability readers, one per PMS type, starts with a weekday mask of "1111111". Each overwrites that mask from the message's StatusApplicationControl Sun..Sat flags only when at least one flag is marked Specified. That rebuild currently sits inside the branch that runs when the caller passes no requestList. When export requests are passed, as ExportAllCloudData does, the comments say plainly that the mask always stays "1111111". So the day pattern in the reply is never read, and the record probably expands to every date in the requested window.

The fix is to compute the mask before the requestList/no-requestList split. It then applies to both paths. I considered the other option the code suggests: copying the message's fields into the caller's requests, the way the no-requestList branch builds its own request. I don't want that here. The caller's dates, codes and mapping are meant to win, and the comments about those stay true. The weekday pattern is different, because it describes the reply itself and not the request. So only the mask moves, and the comments that claim it is ignored with a requestList need rewording in all three readers. The third reader builds its dateRange string inside the check that the message's start or end date is on or after today. The moved rebuild goes in the same place, just before the request handling.

Edge cases stay as they are. If no flag is Specified, the default "1111111" remains. A flag that is Specified but false, or a weekday left unspecified while another is specified, counts as "0". So Mon alone gives "0100000". The day names follow the message's own spelling, with "Weds" and "Thur", so the test has to use those.

The test should cover all three PMS types through one theory. It stores an export request from today to six days ahead and replies with 6 rooms for DBL over that range, with only today's weekday flag set to true. For HTML5 that means adding the day and its Specified flag to the JSON; for the XML replies it means adding the day attribute. The test then asserts that the single Expedia DateRange is today..today and that flexibleAllocation is "6".